The "my joined games" list always sends its Play button to the mobile dashboard's rejoin. On the web dashboard, which opens the same list, pressing Play on a joined game does not go through that dashboard at all. The list should hand the chosen game to whichever dashboard opened it.

Today the cell's play handler in MyJoinedGame sets the global game data from the row (userGameToken, tableId, gameType) and hides the panel. It then calls dashboard_MobileObj.ReJoinGame(rowModel) with no alternative. Dashboard_Web instantiates the MyGameContainer prefab and gets a MyJoinedGame from it, but it has no way to receive the play action. So on web the call probably goes to an unset or wrong mobile dashboard. I would rather not make MyJoinedGame know about every dashboard type or push both through a shared base method without checking that one exists. A public Action taking the AlreadyJoinedGameBean is the lightest hook. When it is set, the list calls it and returns. When it is not, the existing mobile path runs unchanged, so the mobile dashboard needs no edit.

The global data and Hide(true) still run before the callback, so the web handler can rely on them. Dashboard_Web must assign the callback right after instantiating the list and provide the handler. A test should check that pressing Play with the callback set calls it with that row and does not touch dashboard_MobileObj. It should also check that without the callback, ReJoinGame still runs.